Comments across the REST server and the Shell's startup label sections with step numbers ("1.", "Steps 4-12", "7.", "Step 10", "5-7."). These numbers belong to no list anyone can find in the code. They skip values and already disagree with the real order, for example "13" on the toasts line inside step 4. They should be dropped so that each comment says only what the code does, without misleading anyone reading it.

In RestServer the section comments carry step numbers: "1. peer gate, 2. bounded dispatch" above Accept, "Steps 4-12" in the Pipeline summary, "7." on Authenticate, and "11." on CheckSac. The scope check in the partial class is "Step 10". Program.Main runs 1, 2, 3, 4, 5-7, 8, 10, 11, 12, with a "13." tucked onto the toast line between 4 and 5. Nothing in the code defines these sequences. They already have gaps and things out of order, and each one goes stale whenever a step is added, moved or split. Renumbering them would bring back the same upkeep problem. The descriptive text is the useful part, so I keep it and drop only the numbers. Pipeline's summary becomes "The pipeline of one admitted request", which keeps its note about the WebSocket return value.

This is comments only, so behaviour stays the same and there is nothing to test. I should search the project for other "Step N" or numbered-step comments that point to the same missing list, so that none are left behind, including any that cross-reference a step by number.